The controller script has private fields whose names say little or say the wrong thing. `tame` is the time counter that drives the score. `cc` holds the coin count. `inner_transform` and `outer_transform` are plain spawn positions, not Transforms. Anyone reading the scoring, coin pickup or start-position code has to stop and work out what each field means. The fields should get names that describe what they hold. Behaviour must not change: the same score, coin display and character placement as today. The wider goal is to clear up similar misspellings and cryptic names in the other game scripts.

In the controller, `tame` is a float that the run branch of the update grows by `Time.deltaTime` while `run` is set and neither `isgo` nor `isgp` is. The coin handler adds 5 to it. The score is `Mathf.CeilToInt(tame)`. `cc` is an int that the coin handler increments, and the GUI draws it at `new Rect(1120, 70, 100, 30)`. `inner_transform` and `outer_transform` are Vector3 fields. They are assigned fixed coordinates and then copied into `inner.transform.position` and `outer.transform.position`. The existing comments already call `tame` "the time counter" and speak of "the coin count", so the names lag behind what the code plainly means.

The cause is naming and nothing more. "tame" is probably a misspelling of time. "cc" is opaque. The `_transform` suffix suggests a Transform reference when the field holds a position vector, and that invites confusion with the real `transform` accesses right next to it. I'm choosing `time_counter`, `coin_count`, `inner_position` and `outer_position` to match the comments and the snake_case style the class already uses (`start_pos`, `look_point`, `inner_y`). The code itself offers another option: merge the two spawn values into a full Transform, or fold `inner_y` and `outer_y` into them. That would change types and how the start setup works, and this task is a rename only, so I'm leaving the structure alone.

All four fields are private, which means the rename stays inside this class. I still need to find every use: the declarations, the Start-time assignments, the placement code, the coin handler, the update branch, and the OnGUI label. A missed one is a compile error, not a silent fault. Some messages in the class, like `SendMessage("set_inner")`, go by string, so I should also check that nothing looks these fields up by name through reflection or an Invoke string. Field names don't usually appear in serialized scenes for private non-serialized fields, but it is worth a quick look to make sure none carry a SerializeField attribute.

The same cleanup goes through the other scripts. In main_menu `fname`/`lname` become `first_pick`/`second_pick`. In ai_character `rite_trans` becomes `right_trans`. In Plane_ReSize `weight` becomes `width`. In GroundHit `GetDistancce` becomes `GetDistance`; that one is public virtual, so any callers or overrides elsewhere need updating too. In waypoint and waypoint_hurdle `aiwen` becomes `arrived`, and in waypoint_hurdle `ccoin` and `nh` become `coin_trail` and `in_no_hurdle`. Comments that name the old fields get the new names.

To check it, a play-mode run should show the score still starting at 1 after any fraction of a second and jumping by 5 per coin. The coin label should count one per pickup, and both characters should spawn at the same coordinates and yaw as before. The project should compile cleanly with no leftover references.